The book, toy and VR scenes need the creature prefabs that their scripts load by name: page toys and platters, plus the viewer's creature, platter, be-it, skeleton and joystick versions. None of these are registered today, so any lookup finds nothing. They should be available at startup, as the other shared assets are.

Scenes registers each mode scene with a method called Build on BookMode, ToyMode, VRMode and PenMode. It then registers the xray clips and calls each mode's RegisterAssets. Nothing registers the creatures. The creature assets are shared by several modes, so they belong in one shared place, not in one mode's RegisterAssets. I give them their own class, Creatures, and call Creatures.RegisterAssets before the mode registrations. That way anything a mode's registration or scene depends on already exists. Creatures calls the static helper Build.Asset, and a mode class that also has a static method named Build is probably confusing to read and may clash where that helper is used. So I rename each mode's entry point to Scene and update the four RegisterScene calls.

A test should load each mode scene by its registered name. It should also resolve every creature asset name for each title, including the "_Viewer_BeIt/", "_Viewer_Skeleton/" and "_Viewer_Joystick/" prefixed ones, and check that each label carries the right category and subcategory.